The device page crashes in two situations. One is when the grid layout size does not match the number of child views being placed. The other is when a label's text is shorter than three characters or is null. The page should lay out and read labels without throwing, whatever the content length.

When building grid_auto, the loop guards the first placement in each row with n < layoutSize[1]. It then indexes childrenArr[n]. If layoutSize[1] is larger than the real number of children, that index goes past the end of the list. The nested check already uses childrenArr.Count for n + 1. Bounding the outer check by childrenArr.Count too makes the indexing match what actually exists. Changing layoutSize would be worse, because it may drive the row count elsewhere.

In the label branch, data.Text.Remove(Length - 3) throws when the text is null or has fewer than three characters. I only trim when the length is at least 3, and otherwise pass the text through unchanged. I also stop writing the trimmed value back into data.Text. cmdStr already keeps the full text, and temp gets the trimmed copy, so the displayed label is no longer changed as a side effect. That also means repeated passes won't keep cutting characters off. A test should cover a label with a short or null text and a layout whose size exceeds the child count.